In the clip editor modal, the thumbnail preview and avatar crop frames can get out of sync after async frame captures. If the user nudges the thumbnail time while a capture is still running, the cached frame is labelled with the new time even though the texture shows the old one, so the preview never refreshes to the right frame. Opening the avatar crop view more than once, or closing the modal during a capture, can also leave stray textures or overwrite one that is already shown. The preview should always match its recorded time, and textures should not leak.

Today the thumbnail refresh checks whether the cached frame still fits by comparing `_thumbFrameCachedSec` against `thumb.frameSec` with a 0.08 second tolerance, and it does the same for the second frame. The capture itself calls `CaptureFrameTextureAsync` with `thumb.frameSec`. After the await, the cache time is set from `thumb.frameSec` again. Because `thumb` is the live plan, a nudge during the await means the capture and the cache key read different values. The texture shows the old time but is recorded as the new one. The next refresh then sees no difference and skips the capture, so the stale frame stays.

My fix is to read the time into a local before the await and use that one value both for the capture and for the stored cache time. The cache key then always names the frame that was actually captured. If the plan moved in the meantime, the next refresh sees a mismatch and captures again, which is what I want. I could also re-check the plan after the await and drop a capture that is out of date. That throws work away and can leave the preview blank or stale. The existing comment says a failed capture keeps the previous frame so the preview never goes blank, and recording the captured time honestly keeps that same behaviour. The second frame has the identical pattern, so it gets the same local.

The avatar crop path has a separate problem. It starts a capture when `_avatarCropThumbTex` is null, but after the await it assigns the result without any check. If the modal was closed, the component was destroyed, or an earlier opening's capture already filled the field, the new texture either overwrites the shown one, and that one leaks, or it lives on past the modal. I will add the same guard the thumbnail path already uses: this == null, or a cancelled `_modalCts`. I will also add a check that `_avatarCropThumbTex` is no longer null. In any of those cases the fresh texture is destroyed and the method returns, because nothing else holds a reference to it. Keeping the first result instead of the last one avoids destroying a texture that the image may already display.

For edge cases, a capture that returns null still has to be handled. The guard only destroys a non-null texture, and the later null checks stay as they are.

A test should start a capture, change `thumb.frameSec` by more than 0.08 before the capture completes, and then assert two things: the stored cache time equals the captured time, and the next refresh triggers a new capture. For the avatar crop, a test should run two overlapping openings and assert that only one texture survives and the other is destroyed. It should also assert that closing the modal mid-capture leaves `_avatarCropThumbTex` unset.